The project builds with a long list of IDE and compiler hints: `using` directives for namespaces that nothing in the file touches, and casts that do nothing. Examples are `(ushort)17` assigned to a `ushort`, or `(ushort)(0)` stored into a `ushort[]` slot. The noise hides warnings that matter and makes the Modbus read/write handlers harder to scan. I want the code tidied across the forms so these hints go away. The register counts, payload values and bytes sent on the bus must stay exactly as they are.

This file holds the handlers that read and write blocks of holding registers. Each read sets a local `regCount` and passes it to `YKTOP.YKRtuMaster.YKrtu_03` with a start address from `YKRegAdd`: 17 for the IN2 and IN3 blocks, 14 for the SQ block, 18 for the alarm/stop block and 1 for `Pid_I_Enable_RegAd`. It then builds a `temp_tx` log frame from the high and low bytes of that count. The SQ write fills a 14-element `ushort[] sendData`. Checkbox states go in as 0 or 1, combobox indices are cast from `int`, and slots 10–12 are always zero so that VO mode lands at offset 13. Every literal is written with an explicit `(ushort)` cast, which is redundant. The file also imports `System.Windows.Forms` and `System.Windows.Forms.DataVisualization.Charting`.

The casts are redundant because C# converts a constant `int` expression to `ushort` implicitly when the value is in range. 17, 14, 18, 1, 0 and 1 all fit, so `ushort regCount = 17` and `sendData[0] = 0` compile to the same constants. The `(ushort)cbx_…SelectedIndex` casts are different. `SelectedIndex` is a non-constant `int`, so those casts are required and I leave them. The same goes for the `(byte)` casts in `temp_tx`: `regCount & 0xFF00` promotes to `int`, so narrowing back to `byte` is a real conversion.

For the usings, my reading is that this is a partial form class. The controls it touches are probably declared in the designer part, so member access such as `ckbx_SQ1_Enable.Checked` needs no import. The namespace import only matters where a type name is written out. Before dropping `System.Windows.Forms`, I still need to check that nothing in this file names a WinForms type directly, for example `MessageBox` in a catch block or a `MouseEventArgs` parameter. I will trust the build and the analyzer rather than assume. Charting looks unused here, but it should get the same check.

I am fixing these by hand, file by file, rather than suppressing the hints in project settings. Suppression would also hide a genuinely unused import the next time one appears. The change is purely syntactic: removing a constant-folded cast can't change the emitted value. Other forms get the same treatment. There are stale imports such as `System.IO.Ports`, `System.Drawing` and `System.Timers` where unused, `(int)` casts on expressions that are already `int`, `.Text.ToString()` on a string, and some repeated `(TextBox)sender` casts folded into the existing `boxTemp` local. I keep each of those edits to the same rule: no change to what is sent, parsed or displayed.

There are a few edge cases to keep in mind. A constant out of `ushort` range would stop compiling without the cast, and none of these values is near that. In the write path, the early `return`s when a combobox has no selection stay where they are. So an empty `cbx_VO_Mode` still sends nothing even though SQ1 and SQ2 were already filled. I am not touching that ordering.

To verify, the solution should build with the unnecessary-using and redundant-cast hints gone from these files and no new errors. A test should pin down the frames. For each read handler, capture the `temp_tx` bytes and the arguments to `YKrtu_03`; for regCount 17 the trailing count bytes must stay 0x00 and 0x11. For the SQ write, check that the 14-word payload has 0/1 in slots 0, 4, 5 and 9, zeros in 10–12, and the VO index at 13, identical to the current output.